In the KDS window, choosing a station tab makes the other tabs' counters wrong: they seem to be counted from the filtered lines, so every other station shows zero or too few. Each tab should always show that station's own count of open lines, so cooks can see what is waiting elsewhere.

Right now the refresh builds `allActive` from `lines`, keeping lines whose status is MutfagaGonderildi, Hazirlaniyor or Hazir, and passes that to `BuildTabs`. When `filterReyon > 0`, `lines` has probably already been narrowed to the selected station. That would leave the other tabs with no matching lines to count, so they drop to zero. The ticket list and the stats should stay filtered. Only the tab counters need the whole picture.

My fix is that when a station is selected, I get the open lines again with `_kds.GetTickets(_branchId)`, which has no station filter, and pass those to `BuildTabs`. When no station is selected, `allActive` already covers everything, so I reuse it and skip a second fetch. `StatActive` and `StatLate` still come from `allActive`. I still need to check whether `GetTickets` returns only active statuses, because `BuildTabs` would then get lines that skipped the status filter. A test should select a station and check that every other tab keeps its own count.